During OPC export, the namespace file for a plant is sometimes written from the wrong plant tree. If a later action replaces PlantRoot before the background write starts, the XML describes that newer root and not the one just extracted. The file then no longer matches the measurement IDs and values collected alongside it. Each namespace write should reflect the root from its own extraction.

After extraction, the code fills ListOfMeasurementIds and then starts Task.Factory.StartNew to build an OpcExportNamespaceExport. Inside the lambda it calls PlantRoot.ToNamespaceTag. Because the lambda captures `this` and reads the PlantRoot property only when the task actually runs, any action that reassigns PlantRoot in between makes the task walk the new tree. The existing comment even admits this. The result is a namespace file that disagrees with the IDs and values from this extraction.

The least invasive fix is to copy PlantRoot into a local just before StartNew and have the lambda use only that local. This pins the root at extraction time. I'm not adding locking or making callers wait on the task, because that would change timing for the rest of the action. PlantName is still read lazily. It probably doesn't change between actions, but I should check that. If a root object were mutated in place rather than replaced, the copy wouldn't help, so that is worth a look too. A test should start an export, replace PlantRoot before the task runs, and assert that the written XML's tags come from the original root.